Loading a project has three bugs. Profile definitions saved alongside a service ID are read back with the wrong type. Dynamic type definitions can be converted into library resources more than once. When looking for a missing file in several search folders, the code keeps copying after it has found one. Loading should restore profiles correctly, convert each dynamic type only once, and copy only the first match.

When the stream contains "serviceID", the profile definitions are fetched with `stream.GetValue("profileDefinitions", typeof(ExternalProfileElement))` and then cast to `ExternalProfileElement[]`. The stored value is an array, so the requested type should be the array type. Otherwise the deserialiser probably fails or hands back something the cast rejects. In the dynamic-type conversion, `_DynamicTypeDefinitions` is looped over to add a `.\bin\<name>.dll` resource for each entry, but the field is never cleared. If this path runs again, or if `AddResource` triggers it again, the same resources get added twice. I'll copy the array into a local, set the field to null, and loop over the local. That makes the conversion happen once and keeps the loop safe even if the field is touched during it.

In the file-recovery loop, every search folder `s` that holds `alt4` leads to `File.Copy(alt4, path)`. A second match throws, because `File.Copy` without overwrite fails when the target already exists. Breaking out after the first copy fixes this and makes the first folder win. Tests should check that profiles round-trip, that conversion adds each resource once, and that two folders both holding the file don't cause a throw.